When migrating SQLite data into PostgreSQL, values of types without special handling are written using their plain ToString form. This makes dates, decimals and binary data depend on the machine's culture or come out unusable, and quotes inside values break statements. Literals should be culture-independent and correctly quoted.

The row-to-SQL loop has explicit branches for some column types. Everything else falls through to an else branch that appends row[col.ColumnName].ToString() directly into strValue. That has several problems. The output is unquoted. Decimals and doubles follow the current culture, so a comma decimal separator can appear. DateTime takes a culture-specific format. A byte[] prints only its type name, and any embedded apostrophe corrupts the statement. PostgreSQL needs stable, quoted literals regardless of where the migration runs.

I'll keep the existing branches as they are and send only the fallback through a small static helper. The helper builds a single-quoted literal and doubles any apostrophes. Byte arrays become PostgreSQL hex bytea text, with a \x prefix and hex digits without dashes. DateTime is written as yyyy-MM-dd HH:mm:ss.ffffff under the invariant culture. Everything else goes through Convert.ToString with InvariantCulture. I still need to check how DBNull and the earlier branches behave. Tests should cover a decimal under a comma-decimal culture, a DateTime with fractional seconds, an empty and a non-empty byte array, and a string containing an apostrophe.